The crop placeholder's room-to-grow calculation hard-codes 800 as the maximum width and height. If the placeholder size limit changes, this math silently disagrees with it. The growth offsets should follow the one shared definition of the maximum placeholder size, separately for width and height.

Today the method works out maximumWidthOffset and maximumHeightOffset as Math.Max(800 - Width, 0) and Math.Max(800 - Height, 0) on placeholderViewModel. That gives the remaining room to grow, clamped at zero once a dimension reaches 800 or more. The logic is right, but the bare 800 repeats the size limit. If someone changes the limit, or gives width and height different limits, this spot keeps using 800 and the offsets drift from the real maximum. I will use MAX_PLACEHOLDER_WIDTH for the width and MAX_PLACEHOLDER_HEIGHT for the height, not one shared constant, so the two can differ later without touching this code again.

Behaviour stays the same as long as both constants equal 800. I still need to check where they are defined in this file, and add them if they are missing. I also need to look for any other literal 800 in the file that should use the same constants. The Math.Max clamp still handles placeholders already at or above the limit. The comment mentioning 800 may need rewording so it does not go stale.

A test should pin down a few cases. Width 500 should give a width offset of 300. A placeholder at or above the limit should give zero. Width and height should each use their own constant.